For TX IPDUs whose frame has a commit manipulation control variable, the generated C code has unbalanced braces. This happens when the frame is an XCP frame and XCP mode is on. The XCP event part opens no extra scope, yet the closing code still emits an extra "}", and one XCP path closes it twice. The generated code should compile and keep its scopes balanced in both XCP and non-XCP modes.

Several places in the builder close a scope with an extra "}" whenever IPDUCache.RelatedTXFrameCommitManipulationControlVariable is non-null. They assume the event part opened that scope for commit manipulation. The comment near line 680 says so. The XCP event part, though, opens no such scope when XCPMode is set and FrameRelatedChecker.IsXCPFrame(IPDUCache.RelatedFrame, accessorObj) is true. Around line 1107 there is also a branch that, after closing its own block, closes the commit-manipulation scope again. For XCP frames with a commit control variable, this leaves stray closing braces. I can't yet confirm which route the code at 1107 takes, but it probably belongs to the XCP path, since that extra close is the one that has to go entirely rather than be guarded.

My approach is to guard the two remaining closers with the same XCP-frame condition and drop the extra close at 1107. I prefer this to having the XCP part open a dummy scope, because it keeps the generated output free of empty blocks. I still need to check that both non-XCP closers pair with an opener that uses exactly that condition, so the check is the same in both places. Tests should generate code for an XCP frame and a non-XCP frame, each with and without the commit control variable, in XCP mode and out of it, and assert that the braces balance.